The value request type for the FF write path still implements an FF-specific result interface and exposes its data through getter methods. The GPE and FF handlers are being moved onto one shared write-handler contract. The request needs to satisfy the same shared request contract, with the same member shape, so that common code can consume it regardless of protocol.

Right now ValueRequest derives from RequestBase2 and implements FfSendResult. It hands out its state through GetOperation(), CallContext(), GetReferenceIdentifier() and GetSource(), each returning a private field. The handlers around it now share a single contract. FfCommunicationHandler and GpeRequestHandler both implement IWriteHandler, expose ValueType, and build requests via CreateWriteRequest with a ref IItemValueProvider. So the request object has to implement the shared DdRequest interface instead of the FF-only one. I'm assuming DdRequest declares read-only properties named Operation, CallContext, ValueReference and SourceValue, so I turn the methods into get-only properties over the same fields. The property named SourceValue shares its type name, which C# allows.

I keep the fields and the constructor unchanged, and I keep the doc note that the reference is never null because the constructor rejects it. Every caller of the old methods has to be updated, and anything that casts to FfSendResult probably needs a look. A test should build a ValueRequest and check that each property returns exactly what was passed to the constructor, and that the object can be used as a DdRequest.